Calling the Python script helpers currently forces every caller to build a string array by hand, even for one or two arguments. I want RunScript and RunScriptWithCallback to accept arguments passed directly as well as an array, so callers like the new MPC controller stay simple.

Today RunScript and RunScriptWithCallback in PythonService take a plain string[] Argumentos. Any caller with a few loose values has to wrap them in an array first, and a call with no arguments needs an explicit empty array. Marking the parameter as params string[] lets callers pass values inline or pass nothing, while existing callers that already pass an array still compile and behave the same. The new MPC controller code passes a ready array from Select(...).ToArray(), so it works either way. I am not adding overloads, because a single params signature covers every case with no duplicated bodies.

One edge case: with params, a caller with no arguments now gets an empty array instead of having to write one. A caller can still pass null explicitly, so the bodies probably need a check that they handle an empty or null Argumentos. A test should call each method with inline arguments, with an array, and with none, and confirm the same command line is produced.